The 90-degree callout shapes (Callout90Shape, AccentCallout90Shape, BorderCallout90Shape, AccentBorderCallout90Shape) each carry four public constructors that do the same point-setting work, copied across every class. The same boilerplate appears in the connector and flowchart shape files. These shapes are made by the shape factory (RtfShape.ShapeType), which gives them their bounds, so the extra constructors add nothing. They only add public surface to maintain. I want each of these classes reduced to its geometry and text-layout overrides, and the file comment updated to say where these shapes come from.

Each of the four 90-degree callout classes derives from FilledShape and declares four public constructors. The first takes no arguments and sets 0, 0, -1, -1. The second takes two Points. The third takes four ints. The fourth takes an IShapeContainer plus coordinates, passes the container to the base, and assigns StartPoint and EndPoint. The classes differ only in their Geometry override (Item178 through Item181). All four share the same TextMode of ShapeTextLayout.Default2. The header comment says these are built "like Callout1Shape", which describes the copying pattern rather than how the shapes are actually produced.

The need here is cleanup. The shape factory in RtfShape.ShapeType creates these shapes and sets their bounds, so the coordinate-taking constructors duplicate work the factory already does. Multiplied across dozens of shape classes, that makes a lot of identical code. The connector and flowchart files follow the same pattern and are getting the same treatment, so the callouts should match them.

One alternative the code suggests is to move the four constructors into FilledShape and chain to them. I'd rather delete them outright. Once no derived class declares a constructor, C# gives each one an implicit parameterless constructor that calls the base's parameterless one. That means FilledShape, and probably LinedShape for the connectors, needs an accessible parameterless constructor. I still need to check that. If the base only has a container constructor, the classes won't compile, and I would have to keep a minimal constructor or add a parameterless one to the base.

I also need to confirm that nothing else constructs these types with arguments. The factory in RtfShape.ShapeType probably uses plain construction and then sets bounds, but I should check how it creates them. Any caller passing a container, points or coordinates would break. Since these are public types, outside users of the library lose those overloads too, so this is a breaking public-API change worth recording. There is one behaviour difference to check. The old default constructor explicitly set StartPoint to (0,0) and EndPoint to (-1,-1). After the change, those values come from whatever the base defaults are. If anything treats an EndPoint of -1 as "unset", the base has to produce the same values, or the factory has to always assign bounds before use. I also need to check that the factory still gives the shape its container, since the container constructor argument goes away. Without the constructors, the System.Drawing using is no longer needed, so it goes. The header comment should say that the factory makes these shapes and gives their bounds.

A test should create each callout type through the factory for shape types 178 to 181. It should check that each comes back as the right class, with the expected Geometry value and TextMode Default2, and with the bounds the factory assigned. It should also check that the shape is attached to its container as before. A second check should confirm that a default-constructed instance's StartPoint and EndPoint match what the old default constructor produced, or else document the change.